Several test classes each carry their own private copies of the same small helpers: converting a world position to screen coordinates, tapping at a world position, and counting scene objects that hold a given component. The copies drift slightly, since some go through the local scene property and others through PlayScene.instance. Each new test file then has to copy them again. The tests should share one version of each helper.

Right now PlaySceneTests, WeaponTests, StageTests and ProgressTests each define private ScreenPos, TapAt or CountInScene methods that are nearly identical. StageTests also keeps its own Find<T>, even though the base class already offers Find<T>. I'll move ScreenPos, TapAt and CountInScene into GameTestBase as protected static methods. They can't depend on each subclass's `scene` property, so they go through PlayScene.instance.mainCamera directly. CountInScene keeps the null check on each GameObject returned by EngineHost.AllGameObjects().

Then I delete the private copies. StageTests' SwipeFrom should call ScreenPos instead of converting through the camera itself, and its local Find<T> goes in favour of the base one. I also need to check that no subclass still declares a helper with the same name that would hide the base one. While I'm in PlaySceneTests, I'll drop two tests that the remaining touch test already covers: the tap-on-boss test and the default-stage test. I'll tighten that remaining tap test so it also checks that the boss's currentHP drops after the tap.